The code that opens the application's settings key under HKCU\Software\DradaZo\InkGestures goes through each level in turn. The intermediate keys it opens are never closed. Each open should leave no stray registry handles, and should still create the key when it is missing.

In both places where appRegKey is set up, the code chains three CreateSubKey calls: Software, then DradaZo, then InkGestures. Each call returns a new RegistryKey. Only the last one is kept, so the handles for Software and DradaZo are orphaned and wait for finalization. CreateSubKey already accepts a backslash-separated path and creates any missing levels, so one call with @"Software\DradaZo\InkGestures" gives the same writable key without the extra handles. The existing comment about opening or creating each level still holds.

A helper would centralise this, but a direct one-line replacement keeps the change small. Other files probably use the same chained pattern and need the same fix. A test should check that on a clean hive the full key exists and is writable afterwards, and that running it again opens the existing key without error.